XML requests to the v1 API announce their body as UTF-8, but DocumentSerializer writes it in windows-1251. Because the declared charset and the real bytes disagree, the server can misread non-Latin text. The Content-Type header needs to name the encoding the body actually uses.

Today XmlExternApiHttpRequestParams sets ContentType to "application/xml; charset=utf-8" and Accept to "application/xml". The body it sends comes from DocumentSerializer, which writes windows-1251. For ASCII-only payloads this mismatch never shows, but any Cyrillic text gets decoded wrongly on the receiving side. One fix is to make the serializer produce UTF-8. That would touch every caller of DocumentSerializer and probably the XML declaration it emits, so I would rather make the header tell the truth about the bytes. I will set the charset to windows-1251 and record this in the class summary, so the dependency on the serializer is visible. Accept stays as it is.

Other places that build XML bodies or hard-code utf-8 for v1 still need checking so they stay consistent. A test should serialize a document containing Cyrillic text and assert two things: the request's ContentType carries charset=windows-1251, and the body bytes decode correctly with that charset.